The DDT label report leaves the authorization code text and its barcode blank when the document's client group is not set. The code only appears when a client group is present. Labels should always carry the authorization code, whether or not a client group is set, so that shipments without a group still get a readable and scannable code.

In the DDTLabelReport constructor, lblAuthorizationCode.Text and barcodeAuthCode.Text are assigned inside an inner block. That block also holds the circle-shape and label-color handling. From the name of the new test, I think the block only runs when a client group is set. A header row with no group therefore skips the assignment, and both controls stay empty. The fix is to move the two assignments out of that block so they run after it, whatever the branch. The group-specific styling stays where it is. I would rather do that than copy the assignments into an else branch, because the code does not depend on the group at all.

For the test, I use the LocalTds fake. DDTPrintHeader returns a row with ID, AuthorizationCode and Packages and no group column, and the Stores query returns store 7. I point Defaults at the fake connection, build the report with a new Guid, and check through FindControl that the label and the barcode both read "AUT-42". If code can be null when the header row is missing, that case probably needs a look too.